When the Gen1 web-services enable flow finishes, the last user disposes the get-actions timer but leaves it in `_getActionsTimer`. A later run then probably finds a disposed timer instead of making a new one, so action polling stops working on repeat runs. Each new run should get a working timer.

Right now the cleanup after EndEnableWebservicesForGen1Printers runs only when `_sessionUrl` is not null. If `_getActionsTimer` is non-null and `_timerCount <= 1`, it resets the count to 0, disposes the timer and logs. Otherwise it is the branch for the other users. The comment says outright that the field is not cleared. The code that creates the timer probably checks for null before making one, so a stale disposed instance blocks a new timer from being created. I still need to check that creation path. Setting the field to null right after Dispose is the simplest fix. .NET timers expose no disposed flag, so having the creation side detect disposal would be awkward. I'll update the comment to match the new behaviour.

The non-last-user branch must keep the timer and leave the field alone. The same dispose-without-clear pattern exists in PerformGetOobeStatus and PerformGetProductStatus, so those need the same one-line change. A test should run the flow twice and check that the second run gets a fresh, live timer. It should also check that the timer survives cleanup when `_timerCount` is above 1.